The form in the FenXi namespace carries several casts that do nothing. One wraps the DataTable returned by the DataSet's table indexer in a DataTable cast. Others wrap Convert.ToInt32 results in an int cast, and Convert.ToInt16 results in an int cast before they are assigned to the Flash control's Width and Height. This clutter makes the code harder to read and suggests conversions that are not happening. The casts should be dropped, and runtime behaviour must stay exactly the same.

Three places carry casts that add nothing. When building the student_info table, the code takes m_Exchange_DataSet.Tables["student_info"] and casts it to System.Data.DataTable before reading Rows. That indexer already returns a DataTable, so the cast is a no-op. In the popup positioning, yibiao_xx and yibiao_yy are set from Convert.ToInt32(m_pointlib.CurXDia) and CurYDia, and that result is already an int, so the (int) in front is redundant. For the Flash popup, Convert.ToInt16(splitbuffer[3]) and [4] produce a short. C# widens a short to int implicitly when it is assigned to axShockwaveFlash1.Width and Height, which are int properties, so the explicit cast there is also unnecessary.

I'm only stripping the casts. I'm not changing Convert.ToInt16 to ToInt32 or touching the parsing. Those changes would alter overflow behaviour for sizes above short's range, and this is meant to be purely cosmetic. The value flowing into Width and Height stays the same short-to-int widening it already was. The +6 and +25 frame margins, the +25 vertical offset and the "aa" prefill are left alone. The rows added to student_info are the same as before.

Since the compiler inserts the identical conversions implicitly, the emitted behaviour should not differ. Nothing else in the file needs to move. A check worth keeping is that the project still builds without new warnings. It should also confirm that a Flash entry with given width and height fields still sizes the control to those values and the form to those values plus 6 and 25. The popup origin should still be CurXDia plus Left and CurYDia plus Top plus 25.